Under Mono, re-querying the employee selection grid (for example by typing in the search box) brings back a fresh set of columns. The hidden key column shows up again, and the headers and formats are lost. The grid should keep its formatting and keep the key hidden after every refresh, not only after the first load.

Today the refresh routine sets the DataSource and then formats the columns only when bMiseEnFormeVisuelle is true. That formatting covers the headers from sTitreChampsGrid and the numeric formats for "argent*" and "nombre*" types, in SELECT order. Callers ask for it on first load. On .NET the existing columns survive a new DataSource. Mono instead builds new columns every time, so a later refresh that passes false leaves raw column names and shows the key column at index NB_ChampsGrid.

I could have every caller pass true, but that means touching every call site and guessing which path rebinds. The grid itself can tell us instead. Our formatting hides the key column, so if .Columns(NB_ChampsGrid) is visible, the columns are new and need formatting again. This check assumes the key sits right after the displayed fields and that the formatting loop hides it; that part of the loop probably needs a look. The same fault likely exists in Frm_Employes, Frm_Messagerie and another form, using their own key index (NB_ChampsGrid, 7 or 2). The comment about the flag being passed through needs updating too. Tests should check, after a re-query, that the key column stays hidden: column 5 in the selection dialog after typing in Txt_Rech2.